In FillIconPicker, every place that works out how many rows of eight cells the fill or icon list needs casts the item count to double before dividing by 8.0. That cast adds nothing: the division already happens in floating point because of the 8.0 literal. It just clutters the sizing and scrolling code and makes readers wonder whether it matters. Please tidy these row-count calculations so they read plainly, keeping the layout, the sizing and the scroll behaviour exactly as they are now.

Several methods compute rows the same way. The sizing code, the compact-size code and the scrollbar setup all take the count of `fills` or `icons`, depending on `isFillMode`, and take the ceiling of that count over 8.0, with an explicit `(double)` cast on the int count. The value goes into the height calculation, the `val` that `Math.Min` caps at 8, the `num3 > 1` test for showing a scrollbar, and `rowCount` in both branches. The comment already notes that 20 items gives 3 rows.

The cast does nothing. The 8.0 literal is a double, so C# promotes the int operand before dividing, and `Math.Ceiling` gets the same double either way. I'll drop the cast in all five spots so the expression reads as a rounded-up division. One alternative is integer arithmetic, (n + 7) / 8. That would avoid floating point entirely, but it changes the form more than needed, and the current spelling is clear once the noise is gone. I won't pull the repeated calculation into a helper either; this is meant to be a minimal cleanup.

Behaviour stays identical for every count. Zero items still gives 0 rows. Exact multiples such as 8 give 1 row and 16 give 2. Non-multiples round up. The `(int)` cast on the result stays. Nothing else in the class needs to change. A test could pin the row count, and with it the computed height and the moment the scrollbar appears, for counts of 0, 8, 9 and 20 in both fill and icon modes, so any later rewrite that breaks the rounding gets caught.